The type 4 animal's staged behaviour skips a step: entering level 202 keeps the threshold at 4, the value 201 already used. Separately, a destroyed animal can still run FixedUpdate later in the frame and erase itself twice. Both should behave cleanly.

In the level 201 branch, once life drops to pActionBorderLife (4, per the comment, from a default of 7), the code sets the border to 4 again and moves to 202. The next threshold is the same as the one just crossed, so 202's check is probably met at once and a stage collapses. The comment itself lists 4 again for 202, so I set the next border to 3 and fix the comment to read 3, 2, 1 and 0.

Destroy(gameObject) is deferred until the end of the frame. If FixedUpdate runs again in that frame, the erase path, including gEnemyManager.CheckAnimalRaw, can run a second time. Setting enabled = false just before Destroy stops any further Update and FixedUpdate calls. A guard flag would also work, but disabling reuses Unity's own mechanism and matches CS_Slot, CS_Explosion and CS_Enemy. A test should check that 202 has a threshold below 201's, and that erase runs only once per object.